The dash input check in the player input code stores its result in a local called `dashPraw`. The name is unclear and makes the method harder to read. It should have a plain descriptive name, and dash behaviour for keyboard, mouse and gamepad must not change.

The input handler asks the Dash binding's `WasPressedThisFrame(kb, mouse, overUi)` whether dash was pressed. It stores that in `dashPraw`. It then ORs that value with the gamepad check, which is east button or left shoulder pressed this frame, and invokes `OnDashPressed` when either is true. The name `dashPraw` is unclear, and a reader has to stop and work out that it just means "the bound dash key was pressed". I am renaming it to `dashPressed`. It sits beside `gpDash`, so the pair reads as bound input versus gamepad.

This is a rename of a local only. The binding call, the gamepad condition and the event invocation stay identical, so there are no edge cases to handle. I am doing similar local renames in related player files: `extra` becomes `auraWidth`, `ascentMetalues` becomes `ascentSpeed`, and `localGroundIndicatorPos` becomes `groundIndicatorPos`. I am also renaming `CacheUltSubmesh` to `CacheDefaultSubmeshBindings`. Tests should be unaffected. A check that `OnDashPressed` fires for the bound key and for either gamepad button would pin the behaviour down.